When a shelf or book is shown on the home page but has a negative home slot, which probably means it is not placed yet, the next free home slot can be computed wrongly. New items should be placed after the items that actually hold a slot. Unplaced entries must not affect that position.

NextHomeSlot works out the first free position on the home page. It takes every shelf with ShowOnHome and adds 1 to its HomeSlot if CompactOnHome is set, or 2 if not. It also takes every entry in catalog.HomeBooks and adds 1 to its Slot. The result is the maximum, or 0 if nothing is there. A negative slot probably means the item has not been placed, yet it still goes into the maximum. Because the values are shifted up by 1 or 2, an unplaced item with a small negative slot can still produce a positive value. For example, a non-compact shelf at -1 gives 1, which can push the next slot past a free position 0.

I will leave out entries whose slot is below zero from both the shelf and the book sequences. I will keep the Max and DefaultIfEmpty(0) fallback, so an empty or fully unplaced home still starts at 0. I am not clamping the result, because clamping would still let an unplaced shelf's width count toward the position. A test should check three things: with only negative slots the result is 0, a non-compact shelf at -1 does not push the result to 1, and placed shelves and books still give the correct maximum. The call sites in PickHomeItems probably need a look to see how they treat negative slots.